On the RAC2000 controller page, two toolbar actions need to take effect on the real controller. "Download" should write the configured parameters, including the two-door-lock option, into the controller's EEPROM through the RAC2000 DLL. "Set PC time" should write the PC clock, shifted by the controller's configured hour offset, to the device. It should then show the time it reads back from the controller. Without this, users cannot trust that a controller holds the settings and clock they see on screen. Regression tests should cover both actions.

The tests drive ucRAC2000 through its click handlers, tsbDataDownLoad_Click and btnPcDateTime_Click, and then check the result on the device rather than in the database. For the download, I open a channel with THDACS.OpenChannel on port 4660, read 256 bytes with GetEEData, and check three places. Bytes 8 to 12 hold 0x31 four times followed by 0xFF, which is probably a default four-digit code padded with 0xFF. Bytes 88 and 89 hold 0x03, 0xE8, so a 16-bit value is stored big-endian. Byte 108 is 1 because chbTwoDoorLock is checked. I still need to look at how the handler builds the EEPROM image today. The byte layout and the endianness have to match what the DLL and the controller expect, and these offsets fix that layout in place.

For the time, the controller's EETimeZone in DeployDevice is set to -2 hours. The handler has to add that many hours to DateTime.Now, write the result, read it back, and show it in lebTime as "yyyy/MM/dd HH:mm:ss". I assert against the value read back, not the value computed, so that a write that silently fails cannot pass. The accepted window runs from -1 to 60 seconds, which allows for the round trip and for truncation to whole seconds.

Edge cases I need to handle: EETimeZone is stored as a string, so it may be empty or hold a value that does not parse. The channel should be closed even when a call fails. The time test uses its own simulated Device on a dynamic port, while the download test assumes something is listening on 4660. That fixture dependency probably needs confirming.